The life goal definitions no longer match the APIs they are built on, so they fail to compile. The goal factory methods now take their trigger argument under the name `triggers`. Friendship levels are now expressed through `RelationshipType` rather than a friend-type nested in `Relationship`. The achievement definitions have already moved to the new relationship levels. Every life goal (Chef, SmartKid, ComputerAddict, FriendOfEveryone, Millionaire, and the rest) should build again with the same goals, amounts and triggers as today. The friend-count goals should keep the same meaning.

Each life goal is a list of tiers, and each tier is built from `AutoGoalInfo.Amount`, `Distinct`, `Timed` or `Conditioned` calls. Many of those calls pass their trigger by name as `trigger: GoalTrigger.X`. They do this because they skip an optional filter that sits before the trigger parameter. Other calls, such as "Tell15Stories", "Finish3PaintingsCreative" and every `Conditioned` call, pass a condition and then the trigger by position. The factory methods now call that parameter `triggers`, probably because it accepts more than one trigger. As a result, every named `trigger:` argument in this file no longer resolves.

The smallest fix is to rename the named argument to `triggers:` at each of those call sites and leave the value as it is. I could instead pass an explicit null for the skipped filter and then the trigger by position. That would tie every call to the exact parameter order and make the definitions harder to read, so I'll keep the named form. Calls that already pass the trigger by position can stay as they are, assuming the trigger still follows the condition in the new signature. The compiler will confirm that, and if it really is a params parameter a single value still binds to it. I'll go through every tier rather than only the ones I remember. The named form is spread across Chef, SmartKid, the repair tier, ComputerAddict, FriendOfEveryone, Millionaire, PerfectPainter, CreativeChild, the woodworking goal and GymRat.

The second break is in FriendOfEveryone. "Have10Friends" compares `r.Type >= Relationship.FriendType.Regular`, and "Have15GoodFriends" compares against `Relationship.FriendType.Good`. The relationship level now lives in `RelationshipType`. The achievement for befriending 25 people is moving from `RelationshipType.Friend` to `RelationshipType.Friends`, so the plain friend level maps to `Friends`. The good level maps to `GoodFriends`. Both comparisons use `>=`, which relies on the enum order. I need to check that `Friends` sorts below `GoodFriends`, and that any closer levels sort above both. Otherwise "at least a friend" would quietly change meaning. "Know5PeoplesPersonalities" does not touch the type and stays as it is.

Nothing about the goals themselves should change. The names, amounts and durations all stay the same, including "Cook5ChildMeals" with its amount of 3 and "Earn500ThroughTournaments" at 500. Each goal keeps the trigger it had. `AllowedAges` overrides and the `Register` calls are not touched either. I'm doing only the mechanical renames here and will not fold in unrelated fixes.

Related edits are needed elsewhere so the project builds as a whole, and they follow the same pattern of adjusting to renamed or reshaped members. The achievement moves from `RelationshipType.Friend` to `Friends`. `Job` calls `AddMemory<Memory>` explicitly. The map-wide employments need a cast to `IList<LotEmployment>`, and the exported-household loop reads `kv.Data.Members`. The parent type comparisons use `ParentInfo.AttachmentType`, and the ceiling-hanging check compares against `WallDisplay.Up`. The pose-info destructuring takes a nested tuple, the staggered-update and move-list lambdas use the lowercase tuple fields, and the occupancy check compares furniture id and spot index directly. Any other goal or achievement definitions that still use `trigger:` or the old friend types need the same treatment.

For testing, the first bar is that the project compiles. Beyond that, a test should check that every life goal registers with the same goal names and the same triggers as before, for example that "Cook10Times" still fires on `FurnitureCreated`. Another should build a person with a set number of relationships at each level and check that "Have10Friends" counts relationships at `Friends` and above. It should also check that "Have15GoodFriends" counts only those at `GoodFriends` and above, including the boundary at exactly 10 and 15.